The price-reach alert code and its TOS subscriptions still ask the market client for a CN market, with message types named HqTrade, Tos, TosAf and TosBf. Everywhere else, market requests now use the HK market type and the current TOS message types. The alert path should request and subscribe trade ticks the same way, so HK alerts keep getting a previous price and live ticks.

Right now, when a price-reach warning arrives for a symbol that is not yet in tosDic, the code sends a one-off GetMsg with MarketType.CN and MsgType.HqTrade to GetSymbolTos. It then re-subscribes the whole symbol list three times, for Tos, TosAf and TosBf, each under MarketType.CN. The market client's dispatch switches on MarketType.HK and MarketType.HKIndex and on MsgType.TOS. The other data-export classes now subscribe with MarketType.HK and MsgType.TOS, TOSBatchAf and TOSBatchBf. So this file is probably the one caller left on the old CN/Hq names. I want it on the same names as its siblings: HK for the market, TOS for the snapshot, and the batch after/before types for the two follow-up subscriptions.

I'm keeping the structure as it is. The ContainsKey guard stays, so a second alert on a symbol that is already in tosDic reuses the live previous price. Each subscription still passes its earlier certificate back, so a re-subscribe replaces the old symbol set. I'm only swapping the enum arguments, not redesigning anything. Another place may still use the old enum members; that needs a grep before I remove anything. A test should check that a first alert for a new symbol makes one HK/TOS GetMsg and that a repeat alert makes none. It should also check that the three subscriptions go out as HK with TOS, TOSBatchAf and TOSBatchBf, each carrying its earlier certificate.